Clicking a row in the image grid previews the wrong image. The preview, name label and size mode show the row that was selected before, not the one just clicked. The zoom/stretch checkboxes can also act on the wrong row. The preview should always follow the row the user actually clicked.

The row-enter handler builds the preview from dgvImage.SelectedRows[0] and stores that row's index in _selectRowIndex. Enter fires before the grid moves its selection, so when the user clicks a new row, SelectedRows still holds the old one. The preview ends up one click behind. The earlier tests missed this because they set CurrentCell and called the handler directly, which does not reproduce the real order of events. The fix is to take the row from e.RowIndex, which is exactly the row being entered. I prefer that over CurrentCell or a selection-changed hook because the event argument already carries the row. The other handler that rebuilds the preview after a zoom or stretch toggle also reads SelectedRows[0]. I will switch it to _selectRowIndex so both handlers agree on the row.

The empty-row case should still throw on the cast and fall into the catch, which leaves the preview as it was. _selectRowIndex could go stale after rows are deleted, so the Delete key path still needs a look. The tests should show the form and click row 0, then row 1, through the grid's own OnMouseDown and OnMouseUp. They should then assert that b.png is shown with Zoom, then StretchImage. Delete should remove the clicked row.